The picture chooser windows, both the Explorer-style one and the list one, set their German or English caption only when they first load. If the language is switched while such a window exists, its title stays in the old language. The captions should be refreshable on demand so language switches take effect.

Right now ImportBildExp_Load places the form from RectWahlExp (or calls IniImportBildExp) and then sets Text from the deutsch flag inline. ImportBildLst_Load does the same with its own caption. The caption logic only runs inside the Load handler. That means nothing outside the form can reapply it after deutsch changes, short of reloading the window. I'll pull that one line into a public SpracheAnpassen method on each form and have Load call it. The Load behaviour stays identical, and whatever code toggles the language can call the method on existing instances. Doing this per form keeps each caption string next to its form, rather than building some central table of captions.

Still to check: where deutsch is toggled, since that place probably needs to call SpracheAnpassen on open instances. ImportBildLst also copies deutsch into DL during Load. That copy stays in Load, so a later switch would probably leave DL's language unchanged, and that deserves a look. A test should load each form with deutsch true and false and check the Text. It should then flip deutsch, call SpracheAnpassen, and confirm the caption updates.